The 278 service-detail loop parser has two problems. It crashes with an index-out-of-range error when a segment has only an ID and no elements. It also stores a REF segment with qualifier NT in the previous review authorization number, overwriting the BB value. Malformed input should be skipped, not crash the parse, and NT references should land in their own administrative reference field.

Right now the loop splits each segment into elements and reads elements[1] up front to get a qualifier, q. It does this before switching on the segment ID. A segment made of nothing but an ID, with no separator after it, gives an array of length one, and the parse throws. I'll guard the read so that when elements.Length is not greater than 1, q becomes an empty string. No qualifier-based case matches "", so that segment simply falls through. I'm not adding an early continue, because the HL and other unqualified cases key only on the segment ID. The same unguarded read appears in the sibling patient-event and service-detail parsers for both the X215 and X217 paths, so I'll fix all of them the same way.

The second problem is in the case for REF with qualifier NT. It assigns to PreviousReviewAuthorizationNumber, the same target as BB, so whichever REF comes last wins. I'll route NT to PreviousReviewAdministrativeReferenceNumber instead. Tests should feed a segment without elements (the line break after the last terminator) through the patient-event and service-detail parsers and assert that the HL level still parses.